The productivity reports (detail and total, table and graph variants) print each slave's productive share, but nothing on the row says which slave or view the figures belong to. With several slaves plus the total row, readers can't tell whose 25% or 100% they are looking at. Each printed row should carry the name of its slave, or of the view for the total row. The report tests should check that the names appear next to the right figures.

Today all four report classes, ProductivenessDetailTableReport, ProductivenessDetailGraphReport, ProductivenessTotalTableReport and ProductivenessTotalGraphReport, reuse one Detail band for every row. Each one sets Detail.Visible back to True for the row it is printing, because an earlier row may have hidden the band. The row's data already exposes SlaveName, but no label on the band is filled from it. So each report prints the percentages without saying whose they are. The fix is to set the name label in the same spot where visibility is reset: SlaveNameTitle, XrLabel6 or SlaveNameLabel, depending on the report. Because the band object is shared, the label has to be assigned on every row. If I set it once, the first slave's name would carry over to every later row. For the total row, SlaveName probably yields the view's name, since the tests expect GetViewById(1).NameWithoutHotkey there. That still needs a look.

The tests read the rendered text as pipe-separated cells. I'll add a SlaveName(id) helper that reads GetSlaveConfigById(id).Name. For the detail reports I only need each slave name and the view name to appear as a cell. For the total table I'll assert one contiguous sequence: each percentage triple followed by its name, including the 63%/0%/38% total and the view name. That pins both the order and the pairing. For the total graph the name comes before its triple, so the assertions follow that layout.